The mixer process display shows the wrong work order and batch before the PLC starts running. It reads from the current work order, which is empty or stale at that point, so the process notifier shows the wrong order and batch number. When a batch completes and the next one starts automatically, the displayed batch number also stays the same. Operators need the display to show the order that is about to run and the batch actually in progress.

GetWorkOrder fills RealTimeValue.processNotify from CurrentWorkOrder whenever the mixer process query returns at least one table. The doc comment does not yet point out that CurrentWorkOrder is not filled until the PLC is running. So when GetWorkOrder runs before that, the notifier gets an old or empty order number and batch values. The order that is about to run is the first entry of listWorkOrders, so I will read WorkOrderNo, CurrentBatch and FinishBatch from listWorkOrders[0]. This probably assumes the list is non-empty whenever the query returns a table. I still need to check how listWorkOrders is filled here, to be sure index 0 cannot throw.

The stored CurrentBatch seems to count batches already finished. The notifier should show the batch being worked on, so I will set it to CurrentBatch + 1. The doc comment needs the same update, saying CurrentBatch is the first batch not yet finished. Batch still receives FinishBatch, and only the first table is read, so those parts stay the same.

There is a second path to handle. After a batch finishes, if currentProductionNotify.CurrentBatch is still below Batch, the code clears the process and calls ProcessStartRun. That path never advances processNotify.CurrentBatch, so the display would stay on the finished batch. I will increment it just before ClearProcess. I need to confirm that ClearProcess does not reset CurrentBatch.

Tests should check that after GetWorkOrder the notifier's WorkOrderNo matches the first queued order and its CurrentBatch is one more than the stored value. They should also check that each automatic restart raises CurrentBatch by exactly one, and that the last batch, when CurrentBatch is not below Batch, does not increment it.